The audit code writes the length of a day as the bare literal 86400, and an hour as 3600, in many places. Readers cannot tell at a glance what these numbers mean, and they are easy to mistype. Day and hour arithmetic should use the shared named time constants, with no change in behaviour.

In TooFrequentlyUsed, the start of the lookback window comes from subtracting (ShortRestLookbackLogCount - 1) days from the log start for FLogData.Start, and the day length there is written as 86400. The same literal, and 3600 for an hour, appears across the audit code: the speed-check window, the multiday accumulator setup, the log-start timeline moves, and the jurisdiction "unlimited" check at 86400 * 15. I want each of these to use TAuditGlobal.cDate or TAuditGlobal.c1hr, so the intent reads clearly and there is one definition.

This only works if cDate equals 86400 and c1hr equals 3600 and both are integers, so it is worth confirming that before the swap. An integer type keeps the `int cycleStart` expression and the `== cDate * 15` equality comparisons exact. I will leave the `/ 3600.0` divisions alone for now, because they are floating-point and a plain swap could change their rounding. Existing audit tests should pass unchanged. A focused test could check that the cycleStart window still spans exactly ShortRestLookbackLogCount log days.